Client applications name the environment they run against with names the SDK's GARTAFEN_AMBIENTE enum does not recognise: PROD, CERT, HOMOLOG, Sandbox, UAT, DEV01, the CPAY_AMBIENTE_* names and others. Those values cannot be bound to the enum today, so the caller gets no base URL. The SDK should accept these names and point each one at the right server. Names with no server configured should still parse.

Today GARTAFEN_AMBIENTE ends at TesteTalrarel = 6. The URL switch only maps Producao, Demonstracao, Certificacao, Debug and Desenvolvimento, and anything else falls to string.Empty. Applications send names like HOMOLOG, Sandbox or CPAY_AMBIENTE_TESTE. These fail enum parsing entirely, or are mapped by hand on each caller's side. Many of them are only synonyms for existing environments. For those I'll add enum members that reuse the existing value, such as PROD = Producao and HOMOLOG = Demonstracao. Parsing by name then works and the switch needs no new case, because the underlying integer is already handled. A separate lookup table would also work, but aliases keep everything inside the type callers already use.

UAT, DEV01, DEV02, WHITELABEL and GARTAFEN_BRASIL are different. They share a server with an existing environment but must remain distinct values, so they get new numbers 7 to 11. The URL switch gains cases sending UAT to homolog, DEV01 and DEV02 to the dev server, and the two brands to production. PROVISORIO and DESCONHECIDO have no URL, so they fall through to string.Empty. One caveat: aliases share values, so ToString and reflection can return any name for a shared value. Tests should pin down parsing of each alias and the URL for every new value, including the empty result for the two unconfigured ones.